When a service is registered in the container, resolving it through the generic call and resolving it by its short interface name give back two different objects. The container is meant to hand out one shared instance per service, however it is looked up. Both lookups should return the very same object, so shared state is not silently split.

Right now, registering a contract stores the implementation under two keys, the contract's FullName and its Name, and drops any cached instances for both. Resolving then checks `_instances` by the lookup string itself. The first lookup through one key creates an object and caches it under that key only. A lookup through the other key misses the cache and calls Activator.CreateInstance again. The cause is that the cache is keyed by the request string, not by the service it points to.

I'll key `_instances` by the implementation Type instead. Resolve will first map the key to its type, throwing the same InvalidOperationException when nothing is registered, and then look up or create the instance for that type. Both names then land on one object, and the per-key removal in Register is no longer needed. Re-registering a contract with a different implementation still yields a fresh instance, because the new type misses the cache. Re-registering with the same implementation now keeps the existing instance. Two contracts mapped to one implementation also share a single instance, which fits the singleton intent. A test should check that resolving before registration throws, and that the generic Resolve and Resolve("ISampleService") return the same object.